Saving an incident breaks once a search index rule is configured. ElasticSearchController.InsertBusinessRule writes these rules with "Script" as the rule's action type and no type on the action itself. When an incident is saved under such a rule, the script action is reached but refuses to run with "Script execution is not allowed for this action.", so the save fails.

The rule's script should instead run on the incident being saved, and its changes should land on the record. A rule whose script is left unset, because the optional appSettings are empty, should let the incident save as if nothing happened.

Today ScriptActionDef.Execute throws InvalidOperationException whenever ExecutionIsAllowed is false. Nothing on the business-rule path sets that flag, so every rule-triggered script action dies there. The current test even pins that failure: it expects the throw, and says the refusal comes from running outside the script host. The action's definition is also fragile. The action JSON carries no type of its own, so the action converter falls back to objectType. That probably yields the base metadata type and not the ScriptActionMetaData the rule converter created from the rule's type. I make the converter fall back to existingValue's type first, then objectType.

I don't want to just default ExecutionIsAllowed to true, because the flag exists to keep scripts on the script host. So ScriptActionDef becomes an IProxyAction. In ExecuteActionViaProxy I build the AppServerScriptService.ScriptActionHostAPI client. If its Url is set and ScriptHost.IsLocalHost says it points elsewhere, I call the host's Execute over SOAP with the session key, application id, table, object id and script. A false answer becomes an error on the response rather than an exception. Otherwise this machine is the host, matching what ScriptHost.SetupScriptProvider decides. In that case I allow execution and run the script in the caller's transaction, so its writes are visible to the same save. IsLocalHost is private today and has to become internal. How the transaction dispatches proxy actions still needs a look, to confirm this method is what the business rule calls.

One edge case is a rule whose ExecScript is null or whitespace. ElasticSearchController fills scripts from appSettings that may be unset, so Execute should simply return when there is nothing to run. The check goes after the permission check.

In the tests I pull the rule setup, insert and execute into a helper that takes the script and returns the saved record's Symptom value. One fact runs "record.Symptom = 'indexed';" and asserts no errors and Symptom equal to "indexed". This relies on the test configuration treating the script host as this machine. The other passes a null script and asserts no errors and a null Symptom.